When a contract has both an "S" and a "P" instalment in one boleto run, the contract's recorded last-boleto generation date depends on list order. It can end up as the earlier due date. The next run's cutoff then stops short of one of the slips just issued. The contract should always keep the later due date.

After BoletoRemessa returns, the loop walks over `ids` in insertion order. For each entry it calls AtualziarDataGeracaoUltimoBoleto with the parsed "data". A contract that appears twice, once for an "S" instalment and once for a "P" one, is written twice, so whichever entry comes last in the list wins. Nothing guarantees that entry carries the later due date. When it doesn't, the stored date lags, and the next run's cutoff falls before a slip issued now. I think that slip probably gets picked up again.

I could instead collapse `ids` to the maximum date per contract id. Sorting by DateTime.Parse(x["data"]) ascending gets the same result with a single LINQ call and keeps the existing per-entry update. The last write per contract is then the latest date. Equal dates are harmless. The parse uses the current culture, the same as the update call already does. A test should build two entries for one contract with the later date first and assert the stored date is the later one.